When the game runs under the headless harness, dialogs never get past their opening or closing. In the real game, the dialogs' animation clips fire events. The opening clip ends by telling the dialog it is ready, and the "dialogOut" clip ends by telling it to finish closing. Here no clips play, so those calls never arrive. Dialogs stay half-open, or they never close and tear down. Scripted runs then stall. The harness should deliver those events itself, at about the right frame, so dialog-driven flows work end to end.

The harness drives the game through Frames, which calls Loop.Frame and then waits up to a bound for pending UnityWebRequests. A scene-loaded hook attaches the scene's behaviour. Nothing here calls dlgReady or EndDialog, and the prefabs that would hold those animation events are not present. I can't play real clips, so I'll copy their timing by hand. The existing Animator.played event is the one signal I have. When a state named "dialogOut" plays on an animator, I'll record its GameObject. After the next frame I'll send EndDialog to it, with DontRequireReceiver, and skip any object that has been destroyed.

For the opening event, I want dlgReady to arrive the frame after the dialog's Start. I'll scan after every frame. The scan looks at every MonoBehaviour under Loop.RootObjects and picks the ones that declare a dlgReady method and haven't been seen before. A HashSet keeps each one from being picked twice. I keep the batch found after one frame and send them dlgReady after the next frame. That gives one frame of delay, so Start has run first. The other way would be to hook every dialog's Start, but that would mean editing each dialog class. The scan stays inside the harness.

Edge cases: a dialog can be destroyed between frames, so I null-check both lists. Sending EndDialog can cause another "dialogOut", so I walk a copy of the list before clearing it. The HashSet holds destroyed behaviours forever. That is fine for one run. GetMethod only finds public methods, so a private dlgReady would be missed and is worth checking. A test should open a dialog and check that dlgReady fires once, one frame later. It should also check that triggering "dialogOut" leads to EndDialog and the dialog going away.